In the Super.Account.Manager data model, some column properties on this entity never raise change notifications: StartMonth, StartDay, EndMonth, EndDay, Interval, IntervalType and EffectiveEndDate. The class already exposes PropertyChanging and PropertyChanged events, and other properties raise them. Setting one of these seven raises nothing. Anything that relies on the notifications therefore misses these edits. That includes the LINQ to SQL change tracker and any UI bindings. The result can be stale displays or updates that are never written to the database. All seven should report changes like the other properties do.

Right now StartMonth, StartDay, EndMonth, EndDay, Interval, IntervalType and EffectiveEndDate are auto-properties carrying Column attributes. The class declares PropertyChanging and PropertyChanged events and has SendPropertyChanging/SendPropertyChanged helpers. The property that ends just above these seven goes through a setter block, so it probably uses those helpers. The seven auto-properties bypass them, so any listener sees nothing when they are assigned. LINQ to SQL, when an entity implements the notification interfaces, probably relies on those events instead of snapshotting. If so, edits to these columns may not be detected on SubmitChanges, and bound UI will not refresh.

The fix is to give each of the seven properties a private backing field named with the usual underscore convention (_StartMonth and so on). Each setter then compares the old and new values, calls SendPropertyChanging, assigns the field, and calls SendPropertyChanged with the property name. This matches how generated LINQ to SQL entities normally look, so it fits with the rest of the class. I'm leaving the Column attributes as they are. Adding a Storage argument pointing at the backing fields would let LINQ to SQL load values without firing events, but I'll keep this change small and consistent. I should still check whether the neighbouring properties use Storage.

The equality guard matters. Assigning the same value must raise no events, so the entity is not marked dirty for nothing. For the ints and the DateTime, != compares by value. For IntervalType, the string operator != also compares contents, and null is handled naturally, since null to null raises nothing and null to a value does. The property name strings passed to SendPropertyChanged must match exactly, or bindings will silently ignore the notification.

A test should subscribe to both events and assign each of the seven properties a new value. It should check that PropertyChanging fires before PropertyChanged and that the reported name matches the property. Assigning the same value again should raise nothing. I'd also add a round-trip test through the DataContext: change one of these columns, submit, and reload to confirm the update is persisted.